Several UI scripts give freshly spawned grid children vague local names such as obj, obj2, go2 or text. That makes the loops that build mail, help, shop and card lists harder to read and review. Each spawned object should carry a descriptive name that says what it represents, with behaviour unchanged.

In MailComponent, the loop over incoming mail builds a sort key from the inverted send time and the ID. When _localMailDic lacks that key, it spawns a child of _grid from MailItemPrefareObj, names it with the key, gets its MailItem, and wires the click handler. The local holding the spawned object is called obj, which tells a reader nothing next to item and bindata. I am renaming it to mailObj. The name of the created GameObject, the key logic and the AddChild call all stay the same.

The same cleanup covers the other UI scripts: HelpWnd's text becomes titleItem, and the LianHua and JiFeng card objects and tween hashtables get names that fit their role. The rename is local to one scope, so the only risk is a missed use or a clash with an existing name. In MailComponent I still need to check that the rest of the block uses item or mailObj consistently and that no other mailObj is declared in the enclosing method. No behaviour changes, so a compile plus a quick open of the mail list with a few mails is enough to confirm ordering and clicks still work.